The cut-in graphic controller sets positions and colors in a cluttered way. Every place that moves the object or changes its alpha also declares an extra float, Vector3 or Color local that is assigned once in a chained assignment and never read. This adds dozens of meaningless locals across the setup switch and the fade-in and fade-out branches, probably produces "assigned but never used" compiler warnings, and hides the few lines that matter. I want this logic reduced to the plain copy, modify and write-back it actually performs, with every position and alpha value left exactly as it is now.

Right now each direction case (RIGHT, LEFT, TOP, BOTTOM) in the initial placement switch, and each direction branch in the fade-in and fade-out steps, uses the same pattern. It reads `gameObject.transform.localPosition` into a local Vector3, changes one component with a chained assignment such as `localPosRight.x = xRight = heightOffset`, and writes the vector back through another chained assignment into a throwaway local such as `sRight`. The color code does the same with `sharedMaterial.color` and extra locals like `localColorARight` and `tRight`. Nothing ever reads those extra locals. All they do is give each assignment a second target.

I can't just drop the copy step and write `transform.localPosition.x = ...`. `localPosition` and `sharedMaterial.color` are properties that return structs, so changing a field on the returned value is a compile error. The copy, modify and assign-back sequence has to stay. What goes is only the second target of each chained assignment and the declaration that exists for it. So every `a.x = tmp = value; Vector3 s; prop = s = a;` becomes `a.x = value; prop = a;`. The value written, the component touched and the order of the writes stay the same.

I thought about going further by collapsing each case into a single `new Vector3(...)` or pulling out a small helper that sets one axis. That would shrink the code more. But it changes how the other components are carried over, and it spreads the change beyond a clean-up. The setup cases write localPosition twice in a row, once for x and once for y, each time re-reading the property. Folding those into one write would very probably give the same result, but it is a separate choice. I'd rather make the pure removal now, where correctness can be checked line by line, and leave restructuring for later.

Scoping needs care. Inside the first switch, all case sections share one declaration space. That is why every case already uses distinct names like `localPosRight`, `localPosLeft`, `localPosTop` and the `conti`-prefixed names in BOTTOM. The locals I'm deleting carry distinct per-case names too, so removing them cannot create a clash. In the fade branches, the if and else blocks each declare their own `localPosRight` or `localPosTop` inside separate braces, which stays legal once the extra locals are gone. The BOTTOM branches reuse the `localPosTop` name, which is unclear but harmless, and I leave the names alone. I'm also not changing any assigned value, including the alpha of 255. Whether that value suits the color's scale is worth a separate look, but it is not part of this clean-up.

Nothing else in the project should need to change. The removed locals are method-local, so no other code can refer to them, and the class's fields and `step`/`isActive` transitions stay as they are. After the edit I'll make sure the file compiles and that the unused-variable warnings for this class are gone.

A test should pin down that behavior is identical. For each of RIGHT, LEFT, TOP and BOTTOM, the position after setup should be the same: x at plus or minus `heightOffset` with y at 0 for the horizontal directions, and y at plus or minus `heightOffset` with x at 0 for the vertical ones. The alpha should be set as before. During fade-in the axis should move toward 0 and `step` should switch to "Wait" once the offset is reached. During fade-out the axis should return to its off-screen offset and `isActive` should become false when `w` or `h` is no longer positive. Checking the values at a midpoint and at both ends of each fade is enough to confirm nothing moved.